The row-click handler that binds an object-dictionary row to the scope's record channel list is hard to read. Its loop uses names like `temp`, `cy` and `cx` for the binding list, each entry and the grid row number. That hides what the code compares and where it inserts. I want these variables renamed to say what they hold, with no change at all to behaviour. The logic around -1 entries and column-11 address matching is subtle, and maintainers need to follow it without decoding throwaway names.

The handler runs on a row click with a non-negative `e.RowIndex` and only when both `Amps.scope_form.recordBs` and `recordCbb` are set. It reads column 11 of the clicked row and walks the binding list. Each entry's text is converted to an int. A -1 is treated as address "0", and any other value is used as a row in `Amps.obj_dict.Obj_dgv` to read that row's column 11. On the first match it selects that entry's position in `recordCbb` and stops. If nothing matches, it inserts a new `myUnit` at position 1, built from column 12 and the row number, and selects index 1. None of that is wrong. The problem is the names: `temp` is the binding list, `cy` is an entry, and `cx` is a row number, so the comments have to carry all the meaning.

I'm renaming only locals, `temp` to `bs`, `cy` to `unit` and `cx` to `row`, matching the existing comments about row numbers. I'm keeping `selectedIndex`, `objIndex`, `flag` and `selectedI` as they are. I'm also not restructuring the loop, for example swapping `IndexOf` for an indexed loop. The explicit -1 check, the break on the first match, and inserting at 1 rather than appending must all stay exactly as they are.

All of these are method-local variables, so nothing else in the file or project needs to change. It is worth making sure no leftover reference to the old names remains inside the method. Existing behaviour tests, if there are any, should pass unchanged. They should cover these cases: a clicked row whose address is already bound reselects that entry, a -1 entry matches address "0", and an unbound row is inserted and selected at index 1.